In the order notes handler, the performance logger local is named `LogDesempenho`, the same as its type. That makes calls like `LogDesempenho.LogRes()` read as static calls. Across the handlers, local names should follow camelCase so the code is easier to read, with behaviour unchanged.

The method creates a `LogDesempenho` instance in a local that is also called `LogDesempenho`. It then calls `LogEtapaIni` and `LogEtapaFim` around `_repository.GetNFs()`, and `LogRes` after a successful send. Because the local shadows the type name, a reader cannot tell whether these are instance calls or static calls without checking the declaration. Its sibling `nfApi` is already camelCase, so the fix is simply to rename the local to `logDesempenho`. I rename it rather than drop the local and use static calls, because the timing methods probably depend on per-instance state. That state is created once per run and shared across the foreach loop.

Every use in the method has to change with the declaration, including the `LogRes` call deep inside the retry branch. The same naming cleanup is going into the stock, price and product handlers in the same pass. No behaviour changes, so the test that matters is that the project compiles and the existing handler tests still pass.